Two problems need fixing. When an incremental load appends rows to an existing non-"form" file and the incoming records list their keys in a different order, values land under the wrong headers. Also, a load whose pages fail still ends with a plain "Done" status. Appended values should sit under their own column names, and the status should report the failure count.

Today, LoadData builds CleanTable from the incoming table's columns. It then appends those rows under the header already in the file, and only files whose name contains "form" get their columns checked. So if a record lists name, city and id in another order, the appended values shift, and the id column probably ends up holding the wrong data. Extending the "form" column check to every file would be heavier. The smaller fix: when the existing file's table dt has the same number of columns and every dt name appears in the incoming table, build CleanTable in dt's column order and take each column's DataType from the incoming table. Rows whose column names differ still append in the incoming order, so the comment has to say that callers must keep the same columns.

For the status, MakeCallAndUpdate stores labelStatusCounter before the loop. At the end it shows "Done" only if the counter has not changed, and otherwise "Done, Total Failures: " plus the counter. The customers test should feed 650 records with reordered keys and pin down that Ids still equals 1 to 650 and that the setting becomes "4". The freeze test should assert the failure status text. That assertion only holds if its scenario really produces failures, which still needs a look.